Several button scripts carry copy-pasted names that don't match what they do. The link button's Start stores its component in `_playButton` and registers `OptionsButtonDelegate`. This misleads anyone reading or searching the code. Each button's local variable and delegate should be named for that button, with behaviour unchanged.

In FacebooktwitterLink's Start, the component fetched through GetComponent(typeof(IUIObject)) lands in a local called `_playButton`. The handler it registers is `OptionsButtonDelegate`, and that handler checks for a TAP event. Both names look carried over from other button scripts. The same pattern shows up elsewhere: BackButtonControl registers a `PlayButtonDelegate`, SkipButtonControl wires up `StopButtonDelegate`, and JumpButtonControl uses `_shootButton`. I'm renaming the local to `_linkButton` and the method to `LinkButtonDelegate`, and doing the matching renames in the sibling scripts.

This is purely a naming change, so behaviour should stay the same. The method is private and only passed to AddInputDelegate within Start, so no outside caller should be affected. I'll still grep for any string-based references, such as SendMessage with the old names, before I'm sure. A quick manual check that tapping still triggers the link is enough verification. There's no logic to pin down with a test.